The Alamo car-rental client has its login account and password hard-coded in source, so changing credentials means a rebuild and they sit in the codebase. Credentials should come from app configuration, like the domain already does. Also the login call should submit credentials by POST rather than GET.

Right now `account` and `password` are `const` strings baked into the class, while `Domain` is already read from `ConfigurationManager.AppSettings` with a fallback. The login routine builds an `HttpParameter` with `Method = "GET"` against `/mob/user/login.htm` and adds account and password to the parameter dictionary. I want the credentials read from app settings the same way the domain is. That means switching them from `const` to `static readonly`, because a `const` cannot hold a runtime lookup. I'll use the keys `AlamoAccount` and `AlamoPassword`, and each deployment's config will need them added.

Unlike `Domain`, I'm not giving these a literal fallback. A default credential in code would defeat the purpose. A missing key therefore yields null, and what login does with a null account still needs a look. I'm also changing the request method to POST so the credentials go in the body rather than the URL. I should confirm `HttpHelper` actually sends the dictionary as a form body for POST, and that the endpoint accepts POST. `Token` is still a literal, and I'm leaving it alone here. A test should check that configured values reach the login parameters and that the request goes out as POST.